Several handlers in the image tool carry throwaway local variables that only hold a value for one line before it is passed on: the key-text parsing, the image encryption routine, the XModem send path, the serial reboot code and the status-register dialog. The names, such as temp, temp1 and file_path, say nothing and make the code harder to read. Tidy these spots so the code reads directly, with no change to behaviour, messages or return values.

In the key handler, the text of textBox_Key goes into temp, each two-character slice goes into temp1, and temp1 is then parsed as hex into key[i]. The length check already requires exactly key.Length * 2 digits. In the encrypt routine, file_path is just a copy of image_path. It is used to open the stream and to build the "-en" output name. Neither temporary adds meaning. I rename temp to keyText so the length check and the loop bound say what they measure. I pass the Substring result straight to byte.Parse. I drop file_path and use image_path in both places. The FormatException text, the loop bounds and the output naming all stay the same.

I keep keyText as a named local rather than reading textBox_Key.Text over and over. It is read three times, and one named snapshot is clearer. It also keeps the length check and the parse working on the same string. In the encrypt routine, image_path is not reassigned in the lines I touch, so swapping it in is a plain substitution. Before relying on that, I still want to check that nothing further down mutates it.

The same cleanup applies in the related files. The XModem send returns startTrans directly in both the CRC and checksum branches. The reboot and error-logging writes inline their formatted strings. The status-register read tests ReadStatusRegister's result inline, and I keep the timeout comment. The "done" message no longer goes through string.Format with no arguments. For tests, I would check that a valid hex key still fills every byte and that a key of the wrong length still raises the same message. I would also check that encryption still writes to the same "-en" path beside the input.